The GUI button script produces compiler warnings and reads awkwardly: `executeTargetFunction` and `getAlignTransform` claim to hide inherited members that don't exist, and the dot used to split the target function path is written in a roundabout way. I want these cleaned up, like the matching tidy-up in the other scripts, without any change in how buttons parse their targets, lay out or fire.

`addButtonGUI` derives directly from `MonoBehaviour`, and as far as I know it provides no `executeTargetFunction` or `getAlignTransform` to hide. So the `new` modifier on these virtual methods hides nothing and probably triggers the compiler's "does not hide an accessible member" warning. Dropping it and keeping `virtual` leaves dispatch unchanged. Any subclass that overrides these still overrides them, but I should check for subclasses that declared their own versions with `new`. The split call indexes the string "." to get the char '.', which is exactly the char literal. Writing the literal makes the intent obvious and keeps behaviour the same, including the documented limit that object, component and method names must not contain dots.

I'm not touching the placeholder check for `outTargetFunction`. If it is left as "GameObject.Component.Function" or empty, `outTargetPath` stays null and release does nothing, just as before. The same cleanup belongs in `addTextGUI` and the negated comparisons elsewhere, and each one must keep the same boundary behaviour. A quick check should confirm that a dotted `targetFunction` still splits into the same parts, that the placeholder still leaves the release path unset, and that the project compiles without these warnings.